The QuickBooks Desktop link's configuration and sync forms carry clutter that makes them harder to read: redundant type aliases, throwaway temporary variables, stray semicolons and vague names such as `_arData`. They should be tidied with no change in behaviour.

In this config form the top of the file aliases `Application`, `Control`, `MessageBox`, `PropertyDescriptor` and `SystemIcons` to their `System.Windows.Forms`, `System.ComponentModel` and `System.Drawing` types. Those namespaces are already imported, so the aliases only matter if something else makes the short names ambiguous. The `PropertyDescriptor` alias is marked "Ambiguity fix", so before dropping them I need to check the other usings in the file and confirm that every short name resolves to exactly one type. If one clashes, that alias has to stay. The account refresh handler also builds a fully qualified `NameValueCollection` in a local just to pass it to `QBDAccount.Get_QBAccounts`. I can pass `new NameValueCollection()` inline, but that only compiles if `System.Collections.Specialized` is imported, so I need to check that as well.

The same tidy-up applies to the sibling forms. `_arData` becomes `_receivingData` and `vd` becomes `receivingService`. I drop the unused `updatedEntities` and `service` from `btnQueryBill_Click`, rename `service` to `gpm`, and remove the temporaries and the double semicolon. The end-date arithmetic, the `LoadAccounts()` reload and the call results must not change. A clean build plus the existing behaviour of the account refresh and the receiving search is the check I rely on.